Invoice item type formulas that pass a decimal member of a load straight into a function, such as IfNull(NetWeightLbs, 0), do not behave like the same member used in arithmetic, where it counts as a number. Users should be able to write such quantity formulas and get the numeric value back.

In the formula engine's binary-operator parsing, both operands already go through TypeHelper.CoerceDecimalToDouble, because ImplicitTypeConversion has no rule for decimal. Function arguments skip that step: in both the lambda-argument branch and the plain branch, the argument is stored as the bare result of ParseBinary(0). A formula like NetWeightLbs * 2 therefore works, while IfNull(NetWeightLbs, 0) hands the function a decimal next to an int literal, with no conversion rule to match them. I could give every function decimal overloads, or add decimal to the implicit conversions. Either is wider than applying the same coercion at the point where each argument is parsed, and that keeps one rule for "decimal is taken as double" in operators and functions alike. I will also update the comment to say so.

Load's NetWeightLbs is probably a nullable decimal, and IfNull depends on that. Whether CoerceDecimalToDouble keeps the nullability when it converts still needs a look. A test should parse IfNull(NetWeightLbs, 0) against the load projection type from InvoiceItemTypeDataSource.Load and compile it. Invoking it on a Load with NetWeightLbs set to 1234.5m should return the double 1234.5.